The rows in the diamond purchase group of the shop page show no visible name or info text. The labels are built at runtime but have no font assigned, so nothing renders. Players need to see what each diamond pack is, so the labels must render.

ShopPage builds each diamond-pack row in code. It creates TextName and TextInfo GameObjects and adds a Text component to each. It then sets only the localized string. A UI Text added this way has a null font, so it renders nothing, even though the text value is correct. That is probably why the existing test passes: it checks only the string, and the string is right. The fix is to assign a font when each Text is created. I keep the component in a local variable so I can set the font and then the text. I use Resources.GetBuiltinResource<Font>("Arial.ttf") because the engine ships that font and no project asset is needed. Other runtime-built Text elsewhere may have the same problem and still needs a look.

The shop test already opens the diamond group and reads the "100 Diamonds" name. I extend it to assert that the Text component on zootown.diamond.100/TextName has a non-null font. That pins down the actual cause of the bug instead of only the string value. TextInfo gets the same font, but the test checks only the name label.